Cricket poker results never reach the server. When a round ends, whether the player finishes or quits, nothing is sent. The request that should report the result is never built, and any reply is ignored. Starting cricket poker from the menu also does nothing. I want the game to report which pay-table hand the player made, or that none was made, and whether they quit. The server's answer, with the hand index, base amount, total amount won and quit flag, or an error message, should come back to the client so winnings can be shown and credited.

Today the task's prepare step only checks that it is in STATE_INIT and returns XMPP_RETURN_OK. It never assigns id_ or stanza_, so nothing useful goes out. ParseResponse is empty, so neither FireGetCrickPokerPlaySuccess nor the error path ever fires. On the caller side, GameManager.sendResultPacketToServer ignores its isQuit argument, and MenuScreen.setToPlayCricket is an empty body. The whole cricket flow is stubbed.

In the prepare step I will take a fresh id from NextId() and build a "set" iq to the server. It will carry the cricket win-info query with two children: the pay-table index won and the quit flag, both written with ToString(). The quit flag will therefore go out as "True" or "False". The server probably needs to accept that casing, so that is worth confirming. I will follow the iq-plus-query pattern because stanza_ and id_ are what the base task machinery probably sends and matches replies against. In ParseResponse, any type other than "result" counts as an error. I will use the error child's body text if it is present, and otherwise a generic message, then fire the error event. On a result, I will read index, base amount, amount and quit using TryParse into a new CricketWinStruct. Missing or malformed fields stay at 0 or false instead of throwing. If the query element is absent, I still fire success with a default struct. That is lenient, and the UI should be checked to make sure it handles it.

GameManager has to compute the hand. I will open the first noOfHits entries of cardIndexToOpen, clamped to its length. The chosen hand is the first pay-table hand with a non-empty cardIndex whose cards are all among the opened ones, or -1 if none qualifies. The order of payTableStruct therefore decides ties, so it probably should be ordered best-first. The result is then passed to MainApp.sendCrickPokerResult. The menu button should call playCrickPoker. Both MainApp methods still need a look to confirm they start this task and wire up its events.

Tests should cover three things. First, the built stanza's type, id and both child values, including -1 and a quit of true. Second, that an error reply with and without an error child reaches the error event with the right text. Third, that a result reply with some fields missing or non-numeric still reports success with default values.